When the template editor's page listening mode is Off and the user performs an action, the action never runs. Stopping the click listener while it isn't listening never tells the waiting caller that it is done, so everything queued behind the stop hangs. A stop with nothing to stop should report completion right away. A regression test should guard this.

In MouseListener.StopListener, when listenerActive is false the method just returns. The completeMethod callback that the caller passes to learn when the stop has finished is never invoked. Callers such as the template editor probably chain the real action onto that callback, so with the mode Off the action waits forever. The fix is to call completeMethod with a dummy object before returning, if one was given. I considered making the callers check whether the listener is active first, but that spreads the rule to every call site. Having StopListener always report completion keeps the contract in one place. The earlier early return above this branch still needs a look to see whether it should also report.

Nearby, StartHttpCommandDispatcher can be entered again before an earlier start has finished, which leaves the old dispatcher running. Stopping any existing dispatcher at the top, before the port 0 check, means the page reports only to the new port. The test builds an AsyncWebDriver with null, makes a fresh MouseListener that is not listening, and calls StopListener with a callback that adds to a BlockingCollectionOf. Take then shows that the callback fired instead of blocking. It needs the WebAccess and Wpf.Helpers usings, and the class summary should mention the click listener.